On the customer-facing display, the payment panel moves its rows around depending on which amounts a pay message fills in. When the receivable is left empty, the change amount jumps to a different line than it has when all four amounts are present. The layout should stay fixed: an empty amount keeps its row, so the change always appears in the same place. Customers should not see figures shifting between transactions.

A full pay message, for example with 15.50 receivable, 20.00 paid, 1.00 and 4.50 change, shows correctly and the panel becomes visible. When the receivable field arrives empty, the remaining rows probably collapse upward, because PayPanel lays out each line only if it has text and advances its vertical position only for those lines. The change is drawn in red, so its row moves. The fix I want is in PayPanel's drawing: each row keeps its slot whether or not its value is empty. I considered hiding or blanking only the label, but that still leaves the position dependent on the data, and the point is a fixed grid. I need to check that RecAmt, RealAmt, PreAmt and OddAmt are still shown as empty strings and that clearing the panel still hides it and empties all four.

For the test, I extend TotalAndPayShowAndClearEmptiesThem in the panel tests. I render the panel with DrawToBitmap and scan upward from the bottom for the lowest strongly red pixel, with R above 200 and G and B below 100. First I assert that this row is greater than zero, so the test cannot pass just because no red was found. Then I send the same amounts with the receivable empty and require the same lowest red row. The existing clear assertions run afterward and stay unchanged.